Accepting or deleting a shared scorecard in the past scores view fails silently today. If the rounds service call throws, nothing tells the user: the view just stays open, and the exception is lost on a background task. Both actions should report a failed service call to the user as an error and leave the view open so they can try again. Only a successful call should close the view.

Right now AcceptScorecardAsync and the delete method both return at once and wrap the work in Task.Run with an async lambda. Inside, they await RoundsService (AcceptSharedScorecardPlayerRoundAsync, or DeleteSharedScorecardPlayerRoundAsync with the shared scorecard id and player round id). On success they close the view through RunOnUiThread(PastScoresGamesViewManager.CloseScoresGamesView). Nobody observes the Task that Task.Run returns. So when the service throws, the exception goes into that task and is never seen. The close call is skipped, which is correct, but the user gets no feedback.

I'll put a try/catch around the await and the close inside each lambda, and send any exception to HandleError. The close stays inside the try so it still runs only after a successful call. Making the methods return Task, so callers can await them, would mean changing every caller and the command bindings. The comment says callers can't await, and keeping the fire-and-forget shape keeps this change local. I'll update that comment to say a failure is shown as an error and the view stays open. HandleError gets called from a thread-pool thread, so I still need to check whether it dispatches to the UI thread itself. If it doesn't, it should be marshalled the same way the close is. Tests should check three things for both accept and delete: a throwing RoundsService leads to HandleError being called, the view is not closed, and a successful call still closes the view.